The script content item and the project content type are the only import/export classes that switch on nullable reference annotations. Their overrides mark names, analysis results, root nodes and exported items as nullable, while the rest of the content-item code is unannotated. This mismatch makes the code inconsistent. Please bring these classes back in line with the surrounding code without changing any runtime behaviour.

ScriptContentItem opts into the nullable context with `#nullable enable` and uses `?` in several places: `ContentId? id` in the constructor, `string? Name`, `IEnumerable<ContentId>? Analyze()` and `IRootnode? GetRootnode()`. The project content type does the same on `IContentItem? Export(...)`. The surrounding types are written without annotations. That includes ContentItemBase, IRootnode and the new FormdataDefinition, which returns a plain `IRootnode` and `null`. So these overrides likely disagree with the members they override or implement. Depending on the compiler settings, that means nullability warnings or an unsupported feature. I could annotate the base types and interfaces too, but that would spread through every content type. The smaller fix is to drop the directive and the `?` marks so these files match the rest.

Nothing changes at runtime. GetRootnode still returns null, and Export can still return null when the item is not found, as its remarks say. The constructor still throws ArgumentNullException for a null script. The id can still be null, as the `_id == null` check in FormdataDefinition suggests. Other files that still contain `#nullable enable` need the same pass. A test only needs to confirm the build is clean and the existing import/export behaviour is unchanged.